The contour layer code no longer builds against the current internal helpers. Its null-tolerant array length checks, the test for whether an axis mark's level falls inside the grid's z range, the read of a mark's level, and the read of the current clip rectangle all use member names or overloads that no longer resolve as intended. The goal is for the layer to build again and behave as before: the same empty-data early exits, the same choice between scattered and gridded data, and contour lines drawn only for marks whose level lies within the data range, clipped to the plot area.

This layer relies on MathUtil.a to get an array length that tolerates null. It uses it in isInGrid on gridZ, in the data preparation on yValues and zValues to bail out early, to decide between scattered and gridded data by comparing the X count times yValues.Length with zValues.Length, and to set noXData. The mark loops do two things. They read mark.sw as the level, and they use a three-argument MathUtil.a(gridMinZ, level, gridMaxZ) to decide whether a mark with a line falls in range. Before tracing, the code reads the current clip rectangle through Drawing.j() so it can intersect it with the plot area.

The cause is on the helper side. MathUtil.a now carries more overloads, so a bare double[] or int[] argument probably no longer binds cleanly to the length helper. The mark level, the three-double range test and the clip-rect getter are also reached through names that no longer fit. I cast each array argument to System.Array so the call binds to the length overload without doubt. I do it the same way in every place so the null handling does not drift between call sites. I am not adding null checks inline or using .Length, because XValues and gridZ can probably be null here, and .Length would throw where the helper returns 0.

For the range test I switch to MathUtil.b, the helper isInGrid already uses to check 0..PlotWidth and 0..PlotHeight. That keeps one range idiom in the file. I need to confirm that b has the same argument order (low, value, high) and the same endpoint rule the old three-double call had. If it does not, marks sitting exactly at gridMinZ or gridMaxZ would start or stop drawing lines. Both loops have to move together: the one that sets hasLines and fills markValues, and the one that picks levels for SetColorTableEntry. If only one moves, hasLines could be true while no level draws, or the reverse. The level itself becomes mark.value in both places, and the clip read becomes Drawing.GetClipRect(). The SwapXY branch still swaps plot X and Y when it intersects with clip, and I leave that as it is.

The same cast belongs at the other MathUtil.a length call sites across the layers touched by this change: the cell-based layer, the tree or children builder and the 3D scatter layer. I also have to check that Mark exposes value and that Drawing exposes GetClipRect with the same four-element int[] layout, indexed 0 through 3 in this code. Any remaining caller of the old names will fail to build, and I will treat that as a guide to finish the sweep.

Tests should pin down several things. Null or empty XValues with gridded z gives noXData and xCount = zValues.Length / yValues.Length. An empty yValues or zValues returns early with nothing drawn. Scattered input, where the X count times yValues.Length is greater than zValues.Length, takes the scattered path. Marks below, at and above the z extremes decide correctly whether lines are traced, with the boundary cases checked explicitly. With SwapXY on and off, contour lines stay inside the plot area and outside drawing is unaffected.